In the mass-update loop of chm_zenvano_035_ShaoPing, the local variable that holds each linked lab object is called `lb`. The name is unclear next to `labObj`. Rename it so the mass summation over `linkedBys` is easier to read, and keep its behaviour exactly as it is.

Here the method recomputes `labObj.mass` from the chem container's `all_zhi_liang` and `all_fuli`. It then walks `labObj.linkedBys`, resolving each `linkByGuid` through `Lab3D.FindLabObjectByGuid`. An object is skipped when `Lab3D.mouseState == 1` and its `gmeObj.layer` matches the layer named by `sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(482)`. Otherwise its `mass` is added. The resolved object sits in a two-letter local, `lb`, which says nothing about its role and looks too much like `labObj` when the two appear in one expression.

I'm renaming it `linkedObj` and touching nothing else. The lookup, the layer check and the accumulation stay the same. The loop keeps its current handling of a failed lookup, with no null check added, so this stays a pure rename. The variable is local to the foreach, so nothing outside the method needs to change. A mass test would only confirm that totals with and without linked objects match what they were before.